The check window cannot be driven or tested by name. Its layout is built in code, and the controls are given names, but looking one up with FindControl returns nothing. That breaks the new start-run handlers and the headless UI tests, which find "NetworkAdapter", "MqttBorder", the result rows and so on by name. The file also no longer builds: the old start flow still refers to model and utility namespaces that are gone, and the constructor now lives with the new handlers. I want the view to compile, and every named control to be findable by its name.

The view builds its whole tree in code and sets Name on the controls it cares about, such as the adapter combo box, the address text blocks, each check row, its border and its panel. Avalonia only registers names in a name scope when XAML loads the controls. Controls made in code get no entry, so FindControl on the view finds nothing. The tests and the new handlers in TaldanixCheckView.axaml.cs both look controls up that way. I could register each control where it is created, but there are dozens of them, and it would be easy to miss one. Instead, once the content is assembled at the end of the layout method, I give the view its own NameScope, walk its logical descendants, and register every Control whose Name is set. For this to work the tree has to be attached as the view's content before the walk, and the named controls have to be logical children, which panel children and content are. A duplicate name would make Register throw, so names need to stay unique. Controls added later, such as a failed row's tip, are not registered. The failed-run test reaches the tip through its panel's Children instead.

The old OnStartButtonClick flow and the code after it depend on namespaces that no longer exist. I fence that code off behind OLDER_START_FLOW rather than delete it, and I drop those usings, including the static TaldanixDnsRequirements. The constructor moves out of this file, since the other partial now owns it. I also spell out Avalonia.Svg.Skia.Svg, because the plain Svg name is probably ambiguous now.

The tests should confirm that FindControl resolves the named controls after construction, and that a full run updates the rows, borders and the log path through those names.